In the easy-talk window, once a player is marked as left out, the header still counts them among the talks in the batch. For example, it shows "5 talks" with 1 left out when only 4 will happen. The header, the confirm label and the time estimate should count only the talks Confirm will actually run, so the numbers agree.

Right now `talking` sums, over every kind in TalkOrder, the plan entries of that kind. It never looks at `leftOut`. `leftOutCount` is computed separately from the same plan, so a left-out row of a kind in TalkOrder is counted twice: once as a talk and once as left out. The comment says `talking` drives the header, the confirm label and the time estimate, so all three overstate the batch. Confirm holds the left-out rows, so they should not count as talks.

The simplest fix is to filter inside the existing sum: count an entry only if its kind matches and its player's Uid is not in `leftOut`. I could subtract `leftOutCount` instead, but that would be wrong when a left-out row's kind is not in TalkOrder, because it would be subtracted without ever having been added. The test should click a row out and assert the header reads "4 talks … 1 left out" and the confirm label reads "Confirm 4 talks".